The set command cannot change a field of a struct that sits inside a list, array or dictionary. A path such as points[1].y, or a path through a dictionary whose values are structs, fails with "no member" instead of updating the element. The get command also throws a bare index error when arguments are missing, instead of the usual argument message. Also, deciding whether a path is static should use the same member lookup as reading and writing, so the two never disagree. Debug commands need to reach every value in the scene this way.

Today SetPath walks the dotted steps recursively. At the last step it calls SetStep with the raw text, and SetStep parses that text itself. For a plain member it uses the member's type. For a keyed step such as name[key] it uses the list element type or the dictionary value type. On the way back, if an intermediate child is a value type, SetPath writes it into its owner with SetMember(owner, type, steps[index], child). That call passes the whole step string. When the step is keyed, for example points[1], SetMember looks for a member literally called "points[1]", and Member throws "no member". So any struct reached through an indexer is copied, changed, and then cannot be stored back.

The fix is to make SetStep store an object that is already parsed, and to route both cases through it. At the last step I parse the text into the type the step holds. That is the member type for a plain name, or the element type of the collection behind a keyed step. I put that lookup in StepType. For intermediate steps I recurse as before. If the resulting child is a reference type, there is nothing to write back and I return early. Otherwise SetStep stores it, and that works for plain members, list or array slots, and dictionary entries alike. Once parsing lives in one place, SetStep shrinks to a member assignment or an indexer assignment. I could have special-cased keyed steps in the write-back branch, but that would duplicate the key handling SetStep already has.

The element type is computed in three places: inline in SetStep for lists, GetGenericArguments()[1] for dictionaries, and inline again in Parse. I fold them into ElementType. It returns GetElementType() for arrays and the last generic argument otherwise, which is T for List<T> and the value type for Dictionary<K,V>. Dictionary keys still go through DictionaryKey. Arrays accept writes through IList, so struct arrays get write-back too.

IsStaticPath has its own check. It looks for a static field or a property whose GetMethod is static across the hierarchy. Member instead accepts properties without index parameters and decides staticness from GetMethod ?? SetMethod. The two can disagree, for instance on a setter-only static property. I split Member into TryMember, which returns null, and a throwing wrapper that keeps the same message. IsStaticPath then just asks TryMember with isStatic true. GetMember becomes public with a doc comment so other code can reuse the lookup. Any callers still need a look.

In the get command, Get currently receives a[1], a[2] and a[3] directly, so a short command throws an index exception before Arg can report what is missing. I compute the value first through Arg, then build the output line from the array, which only runs once the arguments are known to exist. Separately, the block loader can drop its own float-splitting helper and parse light colours and tile offsets through Commands.Parse with typeof(Color) and typeof(Vector2). That relies on Parse handling those types with the same comma format. It is probably worth confirming, along with the invariant-culture float parsing the helper used.

Tests should set a component of a Vector3 inside a List<Vector3>, inside an array, and as a dictionary value, then read each back. They should set a whole element at the last keyed step, and check that a null intermediate still raises "is null". They should also check that get with too few arguments gives the argument error, and that static and instance paths resolve the same way through set and get.